The tab-switching method in the point reward screen, UpdateTabs, uses the locals flag, flag2, flag3, flag4 and flag5 to track which tab is selected. Anyone reading it has to match each number back to the enum comparison above it to learn what it means. That makes the method slow to review and makes it easy to wire a new tab to the wrong panel. I want each local to be named for the tab it represents, so the mapping from tab to button and panel is clear at a glance. Runtime behaviour must stay exactly as it is.

UpdateTabs compares nSelectTab against five SELECT_TAB values: PERSONAL_TOTAL_SCORE, PERSONAL_RANKING, GROUP_TOTAL_SCORE, GROUP_MEMBER_SCORE_RANKING and GROUP_TOTAL_SCORE_RANKING. Each result goes into a boolean. Each boolean then does three jobs. Its negation disables the matching tab button. It picks GameColor.FixText or GameColor.Dark for the button's text. And it toggles the matching reward panel's GameObject. The three group tabs are wrapped in null checks on their buttons, so a screen without those buttons skips them. The two ranking panels also get nDisplayRankingKind set each time.

The problem is only the names. flag through flag5 say nothing about which tab they stand for. Checking that flag4 drives groupMemberPointRankingReward means scrolling back to its comparison. This is exactly the kind of line a wrong copy-paste hides in when someone adds a sixth tab.

I'll rename the locals after the tab each one tests. flag becomes isPoint, flag2 isRanking, flag3 isGroupPoint, flag4 isGroupMember and flag5 isGroupTotal. The "is" prefix reads naturally in !isRanking and SetActive(isRanking). The short stem matches the button and panel fields it sits next to: buttonTabPoint, buttonTabRanking, buttonTabGroupPoint, buttonTabGroupMemberScore and buttonTabGroupTotalScore.

I also considered folding the five repeated blocks into a helper that takes a button, a panel and a tab value. That would cut the duplication. But the blocks are not uniform. Two of them set nDisplayRankingKind. The first two have no null guard while the last three do. A helper would need optional parameters or a callback, and that is a behavioural refactor rather than a readability fix. Keeping the structure and changing only the names keeps the change trivially reviewable.

Nothing else should change. Every comparison, null check, colour choice and nDisplayRankingKind assignment stays the same. The existing comment about setting the display kind each time stays as well. The names are method-local, so no other file or caller is affected. I'll make sure each new name is declared once and that every use of the old one is replaced. A leftover flag3 would fail to compile. Worse, if I misassigned a rename, the code would still compile but show the wrong panel, so I'll recheck each block's uses against its declaration.

No new tests are strictly needed for a local rename. If there is coverage of this screen, it should confirm that selecting each tab disables only that tab's button and darkens its text. It should confirm that only the matching reward panel is active. It should confirm that the group ranking panels get GROUP_MEMBER_SCORE and GROUP_TOTAL_SCORE respectively. And a configuration where the group buttons are null should still work without touching groupPointReward or the ranking panels. That pins down that behaviour is unchanged.